The farm GUI class still carries the IncreaseBar coroutine, a loading-bar animation that no longer fits how loading works and makes the loading flow harder to follow. It should be gone, while loading still fills the bar and still frees memory afterwards.

Today IncreaseBar resets fLerp to 0, then each frame sets fLerp from the time since timeLerp divided by 2. It maps that onto progress out of 14 until fLerp passes 1. After the loop it calls StopCoroutine("IncreaseBar") on itself, which does nothing useful because the coroutine is ending anyway. Then, if zwalnianie is false, it starts ZwalnianiePamieci. The comment says timeLerp is set by DataSaved, so the bar's timing depends on state owned elsewhere. That coupling is the main reason I want to drop the coroutine rather than patch it.

Deleting it is only safe if nothing still starts it. A string-based StartCoroutine("IncreaseBar") would not be caught by the compiler, so I need to search for that as well as for direct calls. Whatever drives loading must still set progress and must still trigger ZwalnianiePamieci exactly once. Otherwise memory release silently stops happening. Once that is confirmed, fLerp and timeLerp may be left unused and could go too. A test should check that loading still ends with a full bar and that ZwalnianiePamieci runs once per load.